The SketchUp plug-in's bootstrapping registers the CAD services (site locations, custom objects, dispatcher and so on) but nothing that takes the CAD and starts the renderer process. When the plug-in starts, nobody is there to receive the ICad, so the remote renderer chain never comes up from SketchUp. The plug-in should launch and connect to the renderer the way the remote CAD setup expects.

Right now the container gets ICadSiteLocations, ICadCustomObjects, ICadDispatcher and the world-tree and material services, but no ICadConsumer. The plug-in's start needs to hand its ICad to a consumer, and for the remote setup that consumer is RemoteCadConsumer from Eltador.Cad.Remote, which starts the renderer process. I register it with RegisterInterfaceAndTypeSingleton, like the other CAD-side services. There should be one consumer owning the connection for the plug-in's lifetime, not a new one on every resolve.

RemoteCadConsumer probably depends on a few more services, and each needs a registration too. IProcessProvider maps to ProcessProvider, IProcessStartInfoProvider to EltadorProcessStartInfoProvider, and ICadConnectionRestartDispatcher to CadConnectionRestartDispatcher. The last one probably handles reconnecting after the renderer goes away. I use plain RegisterType for all three. They look like helpers with no shared state, though I still need to check whether the restart dispatcher keeps state that should be shared. This needs a using for Eltador.Execution, where the process types probably live, plus one for Eltador.Cad.Remote.

A test should resolve ICadConsumer from the bootstrapped container and check that it is a RemoteCadConsumer. It should also confirm that two resolves return the same instance, and that every dependency resolves without missing registrations.